Spawning police throws a NullReferenceException when a cop sits at the top of the scene hierarchy, with no parent. Cops under a car controlled as CarCtrlStyleTGA must still be left out, but parentless cops should be set up, registered and picked normally, without errors.

Right now, both the spawn loop in CopContrlN and the lookup that picks a far-away cop check for exclusion by calling transform.parent.GetComponent<CarCtrlStyleTGA>(). When a cop has no parent, transform.parent is null and the call throws. That happens to the scene-built police in the new level setup, which probably places cops straight at the root. The check is also narrow: it only looks at the direct parent, so a cop nested deeper under a CarCtrlStyleTGA car would slip through. I'll switch both places to GetComponentInParent<CarCtrlStyleTGA>(). It handles a missing parent and walks the whole ancestor chain. It also looks at the cop itself, which is harmless. I prefer this over adding a null guard in two places, because it fixes both problems with one call.

One edge case needs a look. GetComponentInParent without the include-inactive argument may skip inactive objects, and in the spawn loop the check runs before selfGO.SetActive(true). So I'll confirm that inactive cops inside a TGA car are still excluded, or pass includeInactive. Tests should pin down two things. First, building the level with parentless cops raises no exceptions and registers them. Second, a cop under a CarCtrlStyleTGA parent is neither activated nor returned by the distance lookup (5000 squared-distance threshold).